Code that writes a record without a count reads item fields through unclear short names (zw, aad, aag, aae). That makes it hard to tell what goes into each packet slot or to check it against the client. The fields should have descriptive names, and every packet should stay exactly the same.

When HasCount() is false, the serializer writes several values from GetItem(): zw in place of the record's Name, then zx, later aad as an int, aag as a separated string and aae as an int before ItemId. The comment says "the item's zw is sent where a counted record sends its Name", which explains nothing. From how each value is used, zw is the item's name, aad a unit count, aag a type name and aae a maximum unit count. So I rename them to Name, UnitCount, TypeName and MaxUnits. I leave zx alone because its meaning is still unclear, and guessing would be worse than the odd name. Adding comments beside the old names would leave every other use just as unreadable. The same cleanup is happening in UnitState and EntityCache.

Field declarations in the item type, and probably other readers of these fields, need the same renames, or the build breaks. The write order, the constants 0u, 3, 1337u and 0, and the First/Second text-slot logic all stay as they are; I only rewrap that comment. A test should serialize an uncounted record and check that the bytes match what the current code produces.